The verification unit's licence info page still uses the old names for the licence activation states. The shared licence library now names these states in its own terms: not activated, activated, trial, activation failed, waiting for activation, and lease available. Until the page uses the same names, the licence info code cannot build against the library or report a unit's licence status. Each state should still show the same status text as before: "Not licensed", "Licensed", "Waiting for offline activation", the trial text, and the expired text.

The method starts `activationType` at a "not activated" value so the switch always has a defined value, even if the verifier call throws. After the call, the switch maps each `LicenceActivationType` to a `vu.LicenseStatus` string. An online activation is checked against `vu.ExpireDate`. A trial reports a truncated day count. Not-activated and unknown both read "Not licensed". Waiting for offline operation gets its own message, and communication reads "Licensed". All of these cases use member names that the shared enum no longer has, which is probably why the code fails to build.

I want to keep this a rename only. Online becomes `LIC_ACTIVATED` and Trial becomes `LIC_TRIAL`. NotActivated becomes `LIC_NOT_ACTIVATED`, and Unknown becomes `LIC_ACT_FAILED`, so a failed activation still reads "Not licensed". WaitingForOfflineOperation becomes `LIC_WAIT_ACT`, and Communication becomes `LIC_LEASE_AVAILABLE`. That last one fits the floating-licence helper, which returns `LIC_LEASE_AVAILABLE` while a lease is held. I considered a small translation layer from the new enum to the old names, but that would keep two vocabularies for one concept. The case bodies and the comment about the initial value stay the same, apart from naming the new member in the comment.

Other callers of the old member names across the project probably need the same rename, and that still needs a look. A test should pin down that an unactivated machine ends with "Not licensed". The new licence tests already expect `LIC_NOT_ACTIVATED` from `GetLicInfo` and `LIC_ACT_FAILED` from a refused activation.